In the Alpha5 debug key handler of HandleSystemCommonEvent, a dictionary is built and filled with keys 1 through 9, and nothing ever reads it. This dead local clutters the handler and probably produces unused-variable noise. The handler should be left doing only its real work: picking a top egg and logging its ID.

When the 5 key is pressed, the handler creates numNoves, a Dictionary<int, int>, and adds keys 1 through 9, each with value 0. It then fetches the egg prefab list from LoadGameConfigDB, asks PlayerWinningEggProbability.GetTopEggRandomIndex2 for an egg, and logs the time and egg ID. Within the lines I can see, numNoves is never passed on or read. It looks like leftover scaffolding, perhaps once meant to count results. I'll confirm nothing later in this block uses it before deleting it.

The fix is simply to delete the declaration and the nine Add calls. I'm not turning it into a real tally, because nothing needs one. This fits the wider cleanup of unused variables in PlayerWinningEggProbability, UI_Controller and the others. Behavior shouldn't change: the egg lookup and the log line stay exactly as they are. Pressing 5 should still log an egg ID, and that is all a quick check needs to confirm.